The Chooser constructor's second parameter is named `_debug`, but it actually sets `choiceRepeats`, which decides whether a value can be drawn more than once. Every lore sub-dungeon calls it as `_debug: true` for its gold spawns, so anyone reading the code would think it turns on debug behaviour. Please rename the parameter so its name states what it controls, with no change in behaviour.

Right now Chooser takes `(object[] _choices, Boolean _debug)` and assigns `choiceRepeats = _debug`. The dungeon builders pass a named argument, `_debug: true`, when they build gold-amount choosers. LoreSubDungeon01 does this for its five base gold spawns and again in the `num == 9` and `num == 10` branches. The Desert, Forest, Tundra and Swamp builders do the same, and Tundra and Swamp also have a 5/6/7 chooser. The flag has nothing to do with debugging. It lets repeated draws return the same value, which is what you want when five gold spawns each pick from only 1, 2 or 3.

I'll rename the parameter to `_choiceRepeats` rather than keep a misleading name or add a second constructor. Because every call site passes the argument by name, the compiler will reject any caller I don't update. That also means each call site has to change at the same time, including others that probably exist in files I haven't checked yet. All values stay `true`, so behaviour should be the same. A test should confirm that a chooser built with `_choiceRepeats: true` can return the same value across more draws than it has choices.